When a companion's pouch is full and it reaches a pickable, nothing is taken and nothing happens. The pet stays stuck on that same target, keeps trying it again, and never says why. A full pouch at pick time should make the pet give up on that pickable for a while. The player should also get the same one-time "pouch full" message they already get elsewhere.

Right now, when Pouch.Add refuses the amount, the pick routine just returns. The pickable stays unpicked and nothing records that the attempt failed. Only a timeout past GiveUpSeconds puts a target in Ignored; a pick or a leash break does not. So the next search can probably choose the same pickable again, and the pet goes back and forth with it. The player gets no feedback either, even though Find already tells the player once through ToldFull and Tell with "$bondedcompanion_pouch_full".

I'll handle it where the add fails. I'll put the pickable into Ignored until Time.time + IgnoreSeconds, as the timeout branch does. Then, if ToldFull.Add(pet.GetZDOID()) succeeds, I'll call Tell so the message is shown only once. Reusing ToldFull keeps the two paths from both announcing the same full pouch. I'll also fix the comments so they say a refused pick leaves the target ignored.

A test should check these things:
- A refused add leaves the pickable ignored.
- A later search skips it until the ignore time runs out.
- The message shows up only once per pet.
- A successful add is unaffected.

It still needs a look where ToldFull is cleared, probably when the pouch empties.